In the audio item view model, the early-return guards in the NextItem and PreviousItem getters are single statements with no braces, unlike the style the rest of the code uses. This makes them easy to break when someone edits them later. Both guards should be braced, and behaviour must not change.

In the NextItem and PreviousItem getters of the audio item view model, there is a guard at the top. If NoEasyItem is null, the getter returns the base class's neighbour cast to EasyModeAudioItemViewModel. Per the comment, this case covers music and narration items that have no clip, so their neighbours come from their track. Otherwise the getter walks the video item's neighbours. Each guard is an if with a single return and no braces, while the blocks right after it use braces. If someone later adds a statement under that if, they could easily create a wrong branch.

I'm only adding braces to those two guards. I'm leaving the logic alone. The null check, the base call, the cast and the walk through the video neighbours all stay exactly as they are. Since behaviour is identical, no new test is needed. The existing tests for neighbour lookup, run with and without NoEasyItem, should still pass.